The word-count update in the editor control uses cryptic local names such as cntSlctEd and cntSum. This makes the method hard to read and easy to misread. The locals should get clear, descriptive names, and what is counted and stored must not change.

The method reads the AvalonEditor's SelectedText. If the selection is not empty, it counts its words with StringUtils.CountWords1; otherwise the count stays 0. It then counts words over the whole Document.Text. It writes both results into ProjectLogic.Instance.ProjectData.SelectedWordCount and WordCount, and records the caret offset. The locals cntSlctEd and cntSum are abbreviations whose meaning you have to work out. I'm renaming them to selectedCount and totalCount to match the properties they feed.

This is a pure rename. The empty-selection guard, the counting function, the order of assignments and the CaretOffset write all stay as they are. I'm not touching the odd name CountWords1. Its meaning is unclear, and renaming it would reach into other code that still needs a look first. These are method-local variables, so nothing else needs to change. Any test should confirm the behaviour is unchanged. An empty selection should give a SelectedWordCount of 0, a non-empty selection should give its word count, and WordCount should reflect the full document.